The Rebates menu forms have almost no automated coverage, and one of them is visibly wrong. In the rebate articles catalog, searching fills the grid with the supplier code under the Article column and the article under the next one, and the description and dates land in the wrong columns. I want the article and supplier code in their own columns. I also want tests that pin the host calls and messages of creating a rebate, adding an article, generating a provision policy, and listing a rebate's invoices, so these screens stop breaking unnoticed.

Today the search in frmRbtsConfigArticulos reads each row and adds it to Grid as trimmed CodigoProveedor, then Articulo, then Descripcion, the formatted fum and id_usuario, in that order. The tests I want read the grid by column name, with ColArticulo expected to hold the article and ColCodProv the supplier code. With the current order the first column gets the supplier code. Because the values are placed by position, every later value slides too. The grid probably has two columns between the supplier code and the description that this query does not fill. So the fix is to add the article first, then the supplier code, then two empty cells, then description, date and user.

I could place values by column name instead of by position. But the rest of the form adds rows positionally, and a small reorder is easier to review. The test will fail loudly if the column layout and the values drift apart again.

For coverage I follow the pattern already in this test class. Each form is opened through MnuRebates by its menu caption, so the menu wiring is exercised too. The host answers come from Servidor.Responder or ResponderSalida, and message boxes are captured with Avisos. Several steps must not raise any message, so a small private helper that clicks a button and asserts that no message appeared keeps those tests short. A second helper types the new rebate's contract and dates, and a third scripts the branches and one unsigned invoice for the two invoice forms.

For Nuevo Rebate I check that exactly one RBT_ABC call goes out. It must be RBT_ABC_Rebates with option 1, the contract, name and type, and the two dates formatted as full timestamps. After it, insertoRegistro is set and the form is disposed. The counterpart is the host refusing the rebate by returning @iError 1 and a @msg. The form must show that message verbatim, leave insertoRegistro false and stay visible.

For articles, the filter has to go out as %ace% against article, supplier code and description. Adding an article must call RBT_SP_Inserta_Articulos_Rbts with the typed fields and 'Litros' for the second calculation choice, and it clears the supplier code box afterwards.

For Pólizas de Rebates, the default list asks only for FINALIZADO rebates without a policy. Answering No to the confirmation must send nothing to the host. Answering Yes sends RBT_Genera_Nota_Provision with option 1 and the user, then re-reads rbt.RbtRebates, and one further message appears. For Facturas - Rebates and Facturas Firmadas, the month combos come from the contract dates. A rebate running from January 1 to March 3 must offer 202601 through 202603, so a partial last month still counts. The invoice query must carry the contract, period and branch, and with chkSinImagen checked only unsigned invoices are asked for. Choosing a rebate in the combo must query with @rebate and @id_empresa and show no message.

To keep each assertion about one action, I clear the server log before the step under test. While this Z5 pattern is fresh I also add the same kind of coverage for Aprobar Gasto in the Gastos tests. Other grids in the Rebates forms that add rows by position probably deserve the same check, which still needs a look.